Three validation branches in the RMSSDKSamples page code allocate a StringBuilder just to append one fixed error message and then assign it to Span1.InnerHtml. That is needless clutter in sample code people copy. Each branch should set the message directly, with identical text and behaviour.

In the publishing path, the download path, and the user email check, the else or guard branch creates a System.Text.StringBuilder named errbuf. It appends a single literal, assigns errbuf.ToString() to Span1.InnerHtml, and returns. Nothing is concatenated, so the builder adds an allocation and three lines of noise without doing anything. Each block also declares its own errbuf, which is easy to misread in a sample meant to teach. I'll assign each literal straight to Span1.InnerHtml and keep the early return. I'm not pulling the messages into a shared helper or constants, because each is used once and inline text stays the clearest to read.

The message strings must stay exactly as they are, character for character. That includes the wording of the email check, "Error: you must enter a valid user email Id for Downloading a protected file." The conditions and returns stay unchanged, so control flow is the same. A test should check that an empty file name and an empty UserEmailId.Text each set Span1.InnerHtml to the same text as before and stop further processing.